The generated AST node code for TdBatchReferencesSpecification carries casts that do nothing, such as a `(string)null` and a cast of Options to the type it already has. Sibling node files share this clutter. The noise makes the generated code harder to read and review. I want the redundant casts gone while serialization and null-check behavior stay exactly the same.

The constructor works out which member is null through a chain of ternaries on references, referencedTableAndColumns and options, and the chain ends in `(string)null`. The other branches already produce strings, so the cast is dead weight and a plain null gives the same type and the same message. In WriteChildren, `node.Options` is cast to `Sequence<ISqlColumnDefinitionOption>` before Serialize is called. The property is probably already declared as that type, so the call resolves the same way without the cast. That is worth confirming before I drop it, because if Options were an interface or a base type, dropping the cast could pick a different Serialize overload.

I'm only deleting casts here. I'm not reshaping the null-check chain or the write order, because deserialization in CreateObject reads children back positionally. The same cleanup runs through the sibling nodes too: `(object)` comparisons, `(object)ctx.Read()` double casts, and casts inside ctx.Apply. The existing round-trip serialization tests, plus the tests that check ArgumentNullException parameter names, should still pass without edits. That would show the output bytes and the exception messages are unchanged.